The using directives in frmJob are messy. TELDENO and DRANEBEX are both aliased to SelreVex.Controls, and the barcode key-down wiring spells out the full SelreVex.Controls namespace. The alias setup should be consolidated the same way as the other forms being tidied, so that frmJob keeps compiling and stays readable.

Right now frmJob declares two local aliases, TELDENO and DRANEBEX, that point at the same namespace, SelreVex.Controls. The one place that plainly needs a control type, where uiBarcodeText.HandleKeyDown gets a new ucLbl.OnKeyDownDelegate in the Direct vendor-management branch, ignores both aliases and writes SelreVex.Controls.ucLbl out in full. Other forms are dropping their local TELDENO/DRANEBEX aliases and writing TELDENO.ucLbl or TELDENO.ucDdl. So the alias is probably expected to come from somewhere project-wide, though I still need to confirm where TELDENO resolves once the local using goes.

I'll remove both local alias directives and write the delegate as TELDENO.ucLbl.OnKeyDownDelegate, to match the other forms. Keeping a redundant second alias would only invite drift. The risk is that TELDENO no longer resolves to a namespace containing ucLbl with that delegate type. A build check matters most here. I also need to grep this file for any other DRANEBEX or TELDENO references. The behaviour to pin down is that the barcode search box still routes key-downs to HandleSearchBox_KeyDown when the Direct system is configured.